Code under src/ looks up system strings by literal key through SystemString.Get. If a key has no row in the system string table, the gap only shows up at runtime as a missing or blank label on screen. We want the test suite to fail whenever any literal key used in src/ lacks a table row. We also want it to confirm that a known key such as the Colosseo rank label formats correctly.

Today TableTests loads the TableManager singleton by draining its Initialize enumerator, then checks individual rows such as the unit grade growth data. Nothing ties the keys that callers pass to SystemString.Get back to systemstringList, so a typo or a forgotten row slips through silently. The cheapest guard is a test that scans the source itself. It finds the project root by walking up from the current directory until it sees Game.csproj, the same way the Resources lookup in the tests probably does. It then reads every .cs file under src recursively and regex-matches SystemString.Get calls whose first argument is a string literal. Each captured key goes through systemstringList.GetRow, and any key that comes back null is recorded.

The regex deliberately covers only literal keys. Keys built at runtime can't be checked statically, and I'd rather miss those than report false failures. Allowing whitespace after the opening parenthesis handles calls formatted across lines. I collect misses into a SortedSet and assert it is empty, so one failure lists every absent key in a stable order rather than stopping at the first. Finally I pin one concrete case, text_rank as used on PlayerProfileScreen: run through SB.FormatStr with 12, it should give "Rank 12".